On the ChoixSite form, typing or scanning an EAN into the barcode box does nothing: there is no way to start the lookup, either from the validate button or from the Enter key that a scanner sends at the end of a barcode. Both should launch the search, ignoring blank input, without a second lookup starting while one is still running.

lancement_par_a_pV5 takes the ISBN/EAN string and runs the whole lookup, but nothing on the form calls it. ButtonValider and TextBoxEan have no handlers, so the scan box is dead. The method re-enables TextBoxEan on every exit path. In the other partial file I am also resetting routine_en_cours in the no-result branches, next to those re-enables. So the click handler can disable TextBoxEan and ButtonValider up front and leave turning them back on to the method. That stops a second Enter or click from starting a parallel lookup. It also needs to hide PictureBoxOk, clear lbResultScan and pass the trimmed text, and skip blank input entirely.

For the scanner I handle KeyUp on TextBoxEan for Keys.Enter. Rather than repeat the logic, it calls PerformClick on the button, and only if ButtonValider is enabled, which skips the lookup while one is running. Still to check: every exit path of lancement_par_a_pV5 really re-enables ButtonValider too, not just the text box, or the button stays grey. A test should pin down that Enter with empty text does nothing, that Enter with a code starts exactly one lookup, and that both controls are enabled again afterwards.